Several methods in the overlay window code carry local variables that are either used once, straight after being assigned, or never read at all. Examples are the settings loader, the handler that asks the main window to register for a draggable control's events, and the branch that opens a "Define Windows" tab. The dead locals and one-shot temporaries make the code harder to read and hide what each block really does. The code should be trimmed so that it reads plainly. Settings loading, tab opening and all other visible behaviour should stay as it is now, including the per-key fallbacks.

The settings loader builds the settings file path in three steps: a working-folder local, a file-name local, and then Path.Combine. It then reads each key through an object temporary before converting it. For the opacity, hand image, show-image flag and rotate angle, the temporary is read exactly once in the next statement. Each read already sits inside its own try, and the comments explain that a bad value resets only that value: 100 for opacity, true for the flag, 5 for the angle. I can fold each indexer read directly into its Convert.ToInt32, Convert.ToBoolean or ToString call. Nothing moves out of its try, so any exception from the indexer or the conversion still lands in the same catch.

For the path, I put both arguments straight into Path.Combine. Argument evaluation stays left to right, so AppPrimaryCurrentContext.GetInstance().WorkingFolder is still read before the constant. The only thing lost is a name for each piece, and the constant names already say what they are.

The dead locals need more care than the inlining, because deleting a call can delete a side effect. In AskMainWindowToRegisterToTheEventsOfThisUcDraggableForApps, selectedTabItem is assigned from tabControl1.SelectedItem with an "as" cast and never used. Reading SelectedItem and doing a null check has no effect, so the method body becomes empty. I keep the method itself, since it is public and callers probably depend on the signature. Whether it should eventually do something is a separate question.

In the "Define Windows" branch, the cast of newlyAddedTabItem.Content to UserControls.ucDefineWindows is assigned to a local that nothing reads. This one is not entirely inert. A direct cast throws if the content is not that type, or a NullReferenceException is raised if the tab item is null. Going by its title and icon, AddNewTab here probably produces that user control, so the cast should never fail. I should still check what AddNewTab puts into Content for that call before dropping it. The same sweep covers the delete handler and the shape-adding code in the other file, where the results of GetListOfUcDraggablesInThisCanvas and GetListOfUcDraggablesInThisCanvasWhichAreShapes are discarded. Those helpers still need a look to confirm they only enumerate canvas1's children and do not mutate anything. The lblRadius handler in ImageFilters gets the same inline treatment, and its null guard for XAML load time stays.

I deliberately do not reshape the settings parsing, for example into a shared helper or TryParse calls. The per-key try/catch and the fallbacks in the catch blocks are the behaviour the comments promise. Changing them is outside a readability cleanup, and the catch blocks stay untouched. I also keep "hand1.png" as the default and leave the branch that turns other names into a path alone.

A test should pin the settings behaviour, since that is where most of the edits land. With valid values, the fields and AppCurrentContext.GetInstance().RotateImageBy should take them. With non-numeric opacity or angle text, the fallbacks should be 100 and 5. With unparseable flag text, the flag should be true. With the key absent, the flag should stay false. Without a settings file, all defaults should remain. Opening a "Define Windows" tab should still select the new tab, and deleting a single draggable should still remove exactly that control.